The camera-noise helper no longer builds against the current plug-in contract and engine definitions. The plug-in types now sit in their own namespace, and the engine's enums are nested inside the Definitions type. The noise measurement also starts its bias frame with a sequence mode meant for a series. It should take one bias frame and report the noise to the plug-in.

Right now the noise helper imports CameraStudio.Plugins and treats CSEngine.Definitions as a namespace. Its public GetCameraNoise and private GetNoise take a CameraStudio.Plugins.GetNoiseDelegate. The plug-in interfaces (ILoader, ICameraControl, the delegate) now live in the Plugins namespace. FrameType and ExposureSequenceType are reached through Definitions, so they need a using static rather than a plain using. The new CameraControl service calls CameraNoise.GetCameraNoise with a Plugins.GetNoiseDelegate, so the signatures have to switch to the same type or that call won't compile. The firmware form is moving to the same imports and to the Bias/Single names.

In Capture, the procedure asks for ExposureSequenceType.Linear with a count of 1. A noise read only needs one bias frame, so I'll use Single, matching the firmware form. GetCameraNoise still returns 0 immediately, and the real value arrives on the delegate from a worker thread. Other users of the old namespaces probably need a look too. A test should check that a call through ICameraControl.GetNoise triggers one bias capture and invokes the delegate.